The wind-profile label in the figure 6.6C–F report shows the exponent 2/alpha truncated to a whole number, so an alpha of 9.5 prints the exponent as 0. The report should show the exponent's real fractional value so the printed formula is correct.

The getter builds the Kz formula string from `GlobalData._GlobalReportAP`. It formats Kz10 with "N2" and Zg truncated to an int with "N0". It computes `alpha_10 = 2 / Alpha` as a float, which is correct, but then inserts `(int)alpha_10` before `Cons.Power`. That cast drops everything after the decimal point. For typical alpha values above 2, the exponent lies between 0 and 1, so the label reads as a zero power. The existing comment even admits that 2/9.5 prints as 0.

The fix is to format the float with "N2", the same way Kz10 is already formatted. I'll leave the Zg integer display alone, since truncating a height is harmless. I'll also rewrite the comment so it describes the new behaviour. "N2" uses the current culture, like the neighbouring value, so separators stay consistent. A test should pin that alpha 9.5 yields "0.21" in the exponent position, and that an exact value like alpha 2 shows "1.00".